Looking up the print formats of a document means passing the dot-matrix flag as a text code. This happens both for all formats and for the default one. Callers in the printing screens have to know and spell the "S"/"N" convention that the database uses. The business layer should take a plain yes/no for whether the format is matricial. That way callers cannot pass a malformed value and the storage encoding stays out of the UI.

Right now ConsultarPorDocumento and ConsultarPredeterminadoPorDocumento in the business class take the matricial flag as a string. They forward it untouched to Datos.Async.Sistema.FormatosDocumentos. So whatever text the caller supplies goes straight to the data layer. The "S"/"N" encoding of that data layer leaks up through the business layer. Any other string, such as lowercase or empty, would probably just match no formats. The error would be silent.

I'll make both parameters bool and translate at this boundary, true to "S" and false to "N". That keeps the data-layer signature as it is. I considered changing the data class to take a bool too, but the string there matches what the query expects. Keeping the conversion in the business layer means only one spot knows the mapping. The try/catch wrapping into NegocioException stays the same. Every caller of these two methods, probably in the printing and report controls, has to be updated to pass a bool instead of a string literal. A test should pin down that true reaches the data layer as "S" and false as "N" for both methods.